After petting the pet's belly and getting the happy animation, a player can take a screenshot, but there is no gallery button in the living room or kitchen HUD to open the saved photo. The player needs a button that opens the device gallery so the photo can be viewed.

The test scene builder in Scenes creates the living room HUD buttons (FunnyPotionDugme, KupanjeDugme, PranjeZubaDugme, ScreenshotDugme) and the kitchen arrow buttons. It creates no gallery button, so a test cannot tap one. The existing belly-petting test already covers holding for five seconds until mazisAvatara is false and Anim equals 43. That moment is the natural photo opportunity, so I am extending that test rather than writing a separate one. It will tap ScreenshotDugme, wait one second for the capture, then tap GalleryDugme.

I am adding GalleryDugme to both the living room and kitchen HUDs in the scene builder. The real scenes probably show it in both rooms. The test should pin down what happens at the native boundary: AndroidJavaObject.Calls must record a call to RazneFunkcije whose first argument is "OtvoriGaleriju". It should also keep AssertNoErrors, so that tapping the gallery button without a real device does not log exceptions.